The designer setup code for the ARP lookup form is full of explicit casts that do nothing. Menu and toolstrip items are cast to ToolStripItem, child controls are cast to Control before being added, and resource images are cast to Image, even though every one of these values already has a compatible type. The noise makes the layout code hard to read and review. I want the redundant casts gone so the form reads like ordinary hand-maintained code, while its layout, menus, toolstrip and behaviour stay exactly the same at runtime.

Right now InitializeComponent for this form builds the context menu dgMenu and the toolstrip ts from arrays of ToolStripItem. Each element is wrapped in a (ToolStripItem) cast, and the same goes for copyIPAddressToolStripMenuItem, copyMACAddressToolStripMenuItem, copyEntireListToolStripMenuItem, btnClose and btnCopy. Every Controls.Add call on tlp, panel1 and the form itself casts its argument to Control. So does tlp.SetColumnSpan for ts. The close and copy buttons take their images through (Image) Resources.img_close and (Image) Resources.img_copy. None of these casts changes which overload is picked or what runs. They are just clutter.

The reason they are redundant is plain C# conversion. Menu items and toolstrip buttons derive from ToolStripItem, so an array initializer of ToolStripItem[] takes them through an implicit reference conversion. The grid, panel, toolstrip, labels, textbox, radio buttons and button all derive from Control, and Controls.Add and SetColumnSpan take a Control. The resource properties for img_close and img_copy are probably typed as Bitmap, which converts implicitly to Image. Before I drop those two casts I still need to check that the generated Resources class really returns Bitmap or Image and not object. If it returned object, removing the cast would break the build.

I'm choosing to remove only the casts and leave the surrounding structure untouched. The array sizes, the order of items, the column and row arguments to tlp.Controls.Add, and the event wiring all stay as they are. Item order in AddRange decides menu and toolstrip order, and the cell positions decide the layout, so rewriting the array initializers or reordering statements would put visible behaviour at risk for no gain. One cast stays: (Icon) componentResourceManager.GetObject("$this.Icon"). GetObject returns object, so an explicit downcast is genuinely required there. The same logic tells me to look for any other GetObject uses in the form before touching them.

There is a related cleanup in another part of the project. A data adapter's SelectCommand is read through a cast to IDbDataAdapter, and there the cast goes away because the adapter's own type already exposes SelectCommand. Working through that case shows the rule I'm following: a cast only goes if the compiler would resolve the same member or overload without it.

Edge cases are few but real. Overload resolution is the main one. Some of these methods have several signatures: TableLayoutPanel's Controls.Add takes (Control, int, int), and ControlCollection.Add takes a single Control. Removing a cast to the declared parameter type can't select a different overload, because the argument's static type is a more derived type that still matches the same parameter. The other edge case is the Windows Forms designer. It may regenerate this method later, so the file should still load in the designer after the edit, and the statements should stay in forms the designer's serializer can parse. Dropping casts doesn't affect that.

Testing this is mostly a build-and-look exercise, since the intent is zero behavioural change. The project should compile without new warnings. Opening the form should show the same layout: dg in column 1, row 2; panel1 in column 1, row 1; ts spanning three columns at row 4. The context menu should offer the three copy entries in the same order, and the Close and Copy toolstrip buttons should show their images with Close aligned right. A quick check that dg_CellClick, dg_MouseClick and the button click handlers still fire would confirm that nothing in the wiring moved.